Each test run leaves rig settings behind on the machine. Every dummy rig is created under a fresh random application name, and nothing removes the stored settings afterwards, so they pile up over time. Each test should delete its own settings when it finishes.

Today DummyRig builds the application name itself, as "RigTest" plus a new Guid, and passes it to the rigAPI constructor. That name decides where the rig's settings are stored, and the test class never learns it. So its Dispose can stop the listener and close the rig, but it cannot remove the settings, and every run probably leaves an entry behind.

I'll have the test class create the unique name and pass it to DummyRig as a new parameter. The name stays unique per test, and Dispose can then call DeleteSetting("HamLib_" & appName). That prefix is my guess at how rigAPI keys its settings, and I still need to check it. I prefer this to giving rigAPI its own cleanup method, because it keeps the rig API unchanged. Any other callers of DummyRig still need a look, since they must now pass a name. A test should confirm the setting section is gone after Dispose. Disposing should also work when the rig never connected, and the delete must not throw when nothing was saved.